The exported Word report lists each item's title but does not show who responded to it. Reviewers reading the document need each item followed by its responses, naming the respondent by display name and account, for example "Bob Tester (SAMPLE\bob)".

Today the test opens the generated docx, reads word/document.xml and only checks that the two item titles, "User signs in with a password" and "User resets the password", appear somewhere in the body. That would pass even if no responses were rendered, and the report itself probably writes only the item text. The generator needs to emit a response table after each item that names the respondent. That work sits in the report service and probably in whatever loads the responses, and those parts still need a look.

For the test, a plain substring check on the raw XML is fragile. Word splits text across runs, so the name and the account can land in separate elements. I strip the tags with a regex and then assert one ordered pattern: the first item, bob's name, the second item, bob's name again. This pins both the presence and the position of each response. The backslash in the account needs escaping in the pattern.